The post-ticketing audit that catches segments ticketed more than once reports its system error through the SystemError type from BelbeRix.Errors. It should use BrivoLio's SystemError, so that this session code stays consistent with the error type used elsewhere and keeps building as error types move.

When finalizing ticket issuing, GdsSession groups the issued tickets by passenger segments. If any segment carries more than one ticket, it builds a message that lists each affected segment with the ticket numbers of that passenger. It records a SystemError on the context with the title "Finalize ticket issuing", the text "Some segments are ticketed more than once.", that message and an explanation, then throws FatalFunctionCallException. The only problem is the fully qualified BelbeRix.Errors.SystemError. Other code in this area already imports BrivoLio, so the error type probably now lives or is expected there.

I change the qualified name to BrivoLio.SystemError and keep the five arguments and the throw exactly as they are. I qualify it fully rather than adding a using, because BelbeRix is also imported nearby and two SystemError names could become ambiguous. I still need to check that BrivoLio.SystemError takes the same constructor arguments in the same order and that AddSystemError accepts it. I also need to search for other BelbeRix.Errors.SystemError uses. A test should force a duplicate ticket on one segment and check the recorded error's title and text, and that the fatal exception is still thrown.